In Skill_EnergyBall_E, HandleEffect stores the spawned Effect_Prefab in a local named gameObject. That hides the inherited gameObject property and produces the confusing gameObject.gameObject. It also keeps a throwaway position variable. Tidy the method so it reads clearly while spawning the same Boom effect at the contact point.

Today HandleEffect pulls a Boom object from JObject_Manager.instance and takes its Effect_Prefab component. It keeps that component in a local called gameObject, which shadows the MonoBehaviour property of the same name. It then copies collision.contacts[0].point into a position local, assigns that to gameObject.gameObject.transform.position, and calls ActiveEffect(1, 1). The behaviour is fine. The problem is readability: a reader has to notice that the first gameObject is an Effect_Prefab and not this skill's own object.

I'll rename the local to effect, matching the Skill_Storm and Skill_MachineGun handlers, and write the contact point straight into effect.gameObject.transform.position. The arguments to ActiveEffect and the contacts[0] lookup stay as they are, so behaviour does not change. Skill_EnergyBall has the identical method and gets the same edit. No new test is needed; a check that the effect still appears at the impact point is enough.